In the back-office grids (orders, order items, and production orders), the right-click context menu only opens when the user right-clicks a row edge, the row indicator, a column header, or an empty part of a row. Right-clicking directly on a data cell, which is where users naturally click, does nothing. The menu should also open when a data cell is right-clicked. It should still stay closed on the auto-filter row, because that row is for typing filters, not for acting on records. The three grids should behave the same way.

Each of the three mouse-up handlers, for orderListGridView, itemListGridView and prodordGridView, works the same way. It takes the current cursor position, converts it to grid coordinates with PointToClient, and calls CalcHitInfo. It then shows its popup menu only when the hit test is RowEdge, Column, RowIndicator or Row and the right button is involved. GridHitTest.RowCell is not in that set. A hit that lands on a cell's content is classified as RowCell, not Row, so the most common right-click falls through and no menu appears. That is the cause of the complaint.

The direct fix is to accept RowCell as another qualifying hit in each condition. Taken alone, that would also match cells in the auto-filter row, since those report RowCell too. A context menu over the filter editor makes no sense, because there is no record behind it for the menu's actions to work on. So I also require that info.RowHandle differs from GridControl.AutoFilterRowHandle. I keep the existing style of combining the hit-test comparisons with the non-short-circuit |. All operands are side-effect-free comparisons, so behaviour is unchanged, and keeping the style makes the new term easy to spot. I nest the new term in parentheses with &&, so the row-handle check binds only to the RowCell case. Rewriting the handlers into one shared helper would be tidier, but it is a larger change than the bug needs. Each handler shows a different menu, so I keep them separate and change each condition in place.

Edge cases: other special rows, such as a new-item row or group rows, still need a look. Group rows probably report a different hit test, while a new-item row's cells would now open the menu, and the menu actions may need to cope with that. The right-button test is unchanged. I also update the comment above the first handler so it names cells outside the filter row as a trigger.

A test, or a manual check, should confirm these cases in each of the three grids. Right-clicking a data cell opens the matching menu. Right-clicking a cell in the auto-filter row does not. Right-clicking a header, indicator or row edge still works as before, and a left-click on a cell still opens nothing.